Every caller that builds a ReportSignatureViewModel has to pass signatureFormTemplateId explicitly, even when it has no form template to give. This is clumsy wherever no template applies. Callers should be able to leave that argument out and get the no-template behaviour, so call sites stay short and consistent.

Right now the constructor takes signatureFormTemplateId as a required int?, placed between reportTemplate and the two trailing optionals, signatureMandatory and canSkipWithReason. So a caller without a template has to write null by position before it can rely on the defaults after it. Nothing in the base-call chain reads signatureFormTemplateId. GetSignatureMandatoryFlag and CreateSignatureForm only use signatureSubject, ctx, signature, reportTemplate and signatureMandatory. Whatever the constructor body does with the id, null is already the value it has to handle when a caller passes null, so a default of null adds no new state.

I'm giving it a null default instead of adding an overload. An overload would clash with the existing optional parameters and could make calls ambiguous. A default keeps one signature and leaves every current call compiling, as long as named and positional arguments still line up. The same kind of cleanup is happening elsewhere too: ReportContext gets taskAllocId = 0 and OpenInternalSummaryView gets reportConfirmed = false. A test should build the view model without the id and check that it behaves exactly as it does when null is passed explicitly.